The currency enum is referred to by several different spellings across the codebase: GOLD, SUPPLY, GEMS, Gem, Premium, GemsR, COIN, Brimedor. That makes it confusing and error-prone to say which currency is meant. Standardise every reference on one consistent naming for gold, supply and gems, so callers agree on a single name per currency.

In this harvesting code, both switches on currency.Type branch on Currency.GOLD, Currency.SUPPLY and Currency.GEMS. They call HarvestGold, HarvestSupply or HarvestGems. The first switch also returns CreateHarvestNumber with the matching color. Elsewhere the same enum is spelled Currency.Supply but also Currency.Gem, Currency.Premium, Currency.GemsR, Currency.Brimedor and TrollsModel.Rules.Currency.COIN, all apparently meaning gems. The target is Pascal case, Gold, Supply and Gems, so the case labels here move to those names. Nothing else about the branching or its behavior changes.

I could add aliases and keep the old members alongside the new ones. That would keep the ambiguity alive, though, so I'd rather rename every call site in one pass. The places that need it are ChestSelectPanel, GoldShopButton, the UpdateLayout switch, PopupService, League, LeagueAttemptShopPanel, the name-change confirm, the scene loader and Stage's spell costs. LocationType.CHEST_SELECT is also moving to ChestSelect. I still need to check any serialized data or string lookups that depend on enum names. A compile of the whole project is the main check. After that, a quick test should confirm that harvesting each currency still reaches the right Harvest* method and color.